Damage events currently carry only the weapon that caused them, so nothing downstream can tell whether a hit has any of the extra per-hit qualities the game now needs to track. Damage should carry that detail. The boss's shots should still deal plain damage with none of those qualities.

Right now the boss controller builds each DamageInfo from CurrentWeapon alone, once in the multi-projectile path with rotatedShotDirection and once in the single-shot path with shotDirection. Each then goes into projectile.StartBehaviour along with the position from _customShotOrigins[_weaponIndex]. Since DamageInfo is gaining three boolean qualifiers, the constructor that takes only a weapon either goes away or becomes ambiguous. Every call site has to state its values, and this controller is one of them.

I could keep an overload that defaults the flags. But requiring callers to pass them explicitly makes each site a deliberate choice, so none silently picks up the wrong meaning. The boss has no source for any of these qualities, so both sites pass false, false, false, and how the boss fires otherwise stays as it is. The other places that construct DamageInfo, probably the player's weapons controller, still need a look to make sure each one passes correct values. A test should confirm that boss projectiles arrive with all three flags false and deal the same damage as before.